Two connection-lost tests are flaky: RetriesRunOut_RestartFailsWhileTheServerIsDown_ThenConnectsOnceItIsBack and RestartsRunOut_ShowTheExitOffer. They let the automatic reconnect run out after a single immediate retry. That leaves no gap between the reconnecting and closed events, so the dashboard sometimes handles the connection loss before it has shown "reconnecting". These tests should reproduce the real sequence reliably, so they only fail when the behaviour is actually wrong.

Both tests start the host with reconnectDelaysSeconds set to a single zero delay. The retry therefore happens immediately and the reconnect gives up at once. SignalR raises Reconnecting and Closed each on the thread pool. With nothing between them, the Closed handler, which raises ConnectionLost, can run before the Reconnecting handler. The dialog then sees the loss first and the tests' expectations break intermittently. The production code isn't the problem here. The tests just schedule an order of events that a real run, with its spaced retry delays, probably never produces.

I'd rather give the reconnect delays of 0 and 2 seconds than add waits or reorder the assertions. That is two retries, two seconds apart, like the program's first delays, so Reconnecting is handled well before Closed. A shared private property documents why, and both tests use it. The cost is about two extra seconds per test. The assertions themselves stay as they are. Both tests should still end up showing reconnecting first, then the restart and exit-offer behaviour.